The desktop bootstrapper's main window for install or maintenance is created fresh on each read, and nothing records which window is actually shown. Code that needs the live window, such as for showing messages, owning dialogs or closing the UI, cannot find it. The window that is displayed should be the one the application treats as its current window, for both the install and the maintenance paths.

Right now the InstallWindow and MaintenanceWindow getters each build a new MainWindow with a new DesktopNavigationMapper, MefHelper and DesktopMainWindowViewModel, then return it without keeping any reference. The comment even says nothing is cached between reads. So any base-class logic that asks for the current window probably gets nothing, or a stale value, and cannot work with the window the user sees. I want to keep one construction per read, because caching would change when the view model and navigation mapper are created. So I will assign the new instance to CurrentWindow inside the getter and return it. Whichever read happens last is the one that gets shown, so it is right for it to become current. I still need to check that CurrentWindow is settable from here and that no caller reads these properties more than once and keeps the earlier instance.

The comment on InstallWindow has to change, because "nothing is cached" stops being accurate. Related work goes on alongside this: view models send a full property refresh after InitializeViewModel, the maintenance flow now maps the prerequisite view, and the Custom button is handled. A test should read InstallWindow, then MaintenanceWindow, and assert that CurrentWindow is the same instance as the window returned last each time.